On a player's very first start, the launch notification's tip bubble pops up on the start screen while the jumping onboarding is running. It should wait and only appear on a later start, once onboarding is done, so the first-run experience isn't cluttered.

Right now GameReady in TutorialManager sets onBoardingBlock and startOnboarding on a first start (jumping tutorial not done, no games started), but it does not set the comments lock. NotificationLaunchListener is added onto the shared "Services" object, and it probably checks the comments lock too early or finds it unset. Either way, its tip gets queued to StartScreenTipManager and shows on that first start. I want the first-start condition to also set commentsLock. Then the listener should be added as its own object through Add after the scene starts. Every Awake runs before any Start, so the listener's Start will read the lock after Control's Awake has set it. I prefer this over making the listener poll or special-case onboarding.

The onboarding test has to pin down two states. After Onboard, the start screen shows with the comments lock released, but StartScreenTipManager's bubble is still inactive. After Restart, onBoardingBlock is false and the bubble is active, which shows the tip was held back until the second start and not dropped.